The offer sorting in our buy-currency code no longer matches the offer-subtype enum. The enum's members now follow the protocol's CURRENCY_OFFER_SUBTYPE_* naming, but the comparator still refers to the old names (first-time pack, limited-time pack, second-time pack). The project needs to build against the current enum. Offers must keep their current order: novice packs first, then special offers, then ordinary offers.

Right now the comparator gives each of the two offers, x and y, a priority from its Subtype. FirstTimePurchasePack gets 1, PacksLimitedTimeOffer gets 2, SecondTimePurchasePack gets 3, and any other subtype falls through to 0. Those members no longer exist on BuyCurrencyOfferSubtype, because the enum now uses the protocol-style names. Other code that uses the enum is being moved the same way, including the purchase-subtype mapping and the dialog's novice/common filtering. So this file has to follow. The meaning carries over directly: the first-time purchase pack is the novice offer, the limited-time pack is the special offer, and the second-time pack is the plain offer. I keep the numbers 1, 2 and 3 exactly as they are, so sorting behaviour doesn't move.

I could add old-name aliases to the enum so this file stays untouched. I'd rather not, because that leaves two vocabularies for one set of values, and every other caller is already switching. The 0 default stays, so any subtype outside these three is handled as before. The two switch blocks are duplicates and could become one helper, but I'll keep this to the rename.

A test should sort a list that has one offer of each of the three subtypes plus one of another subtype, and check they come out in the same order as before.